The login-success handler that opens the main navigation uses the unclear parameter names sender2 and e2, which suggests a clash that isn't there and makes the code harder to read. The handler should use the conventional event-handler names, with behaviour unchanged.

Right now the lambda attached to loginView.LoginSuccessful takes sender2 and e2. On the main thread it pushes a modal NavCtr built from a DataManager, using e2.SessionId, e2.options, e2.MultiUserInfo, e2.SingleUserInfo and a new DataAccess. The numeric suffixes make a reader look for an outer sender or e that they would be avoiding. I want to rename them to sender and e and update the four uses of the event args inside the BeginInvokeOnMainThread body to match. Nothing else in the handler changes.

The one real risk is a compiler error. C# does not let a lambda parameter reuse the name of a local or parameter in the enclosing scope, so I still need to check that the method building loginView declares no sender or e. If it does, I would keep the suffixed names or pick clearer ones. This is a pure rename, so no new test is needed. An existing login flow check that a successful login opens the modal with the right session data should behave the same as before.